Received messages that carry gifts come through as plain messages, so callers cannot see what kind of gift arrived or which items and quantities it holds. Gift messages should arrive already typed with their gift kind and item list, while ordinary messages keep working as before.

Gift handling lives in its own namespace, Ixtarex.OnlinePlatform.Messaging. Inside namespace Ixtarex.OnlinePlatform, MessagingService refers to the client type by its bare name, Messaging, in the dictionary field, the GetMessaging return type and the constructor call. That name probably resolves today through a using directive for the Api namespace. Once a child namespace called Messaging exists, C# lookup inside Ixtarex.OnlinePlatform finds that namespace before it considers using directives. The bare name then stops meaning the class and the file no longer compiles. Renaming the new namespace would dodge the clash, but it names the feature well. A using alias would also work, but it is less clear than writing Api.Messaging in the few places it appears, so I qualify those. Behaviour stays the same: GetMessaging still builds a new instance from Session and the transport on every call, and the dictionary stays unused.

Elsewhere, the engine file that had a static import of Api.Messaging now imports the new namespace. The receive path maps each message through GiftData.From, and other files that say Messaging unqualified still need checking. Tests should pin that GetMessaging returns distinct instances. They should also check that a body holding a "gifts" array yields gift data, with gift_type falling back to the message type and a missing value giving zero. Non-JSON bodies and JSON without gifts should stay plain messages.